The example run drives the chest reward by firing its animation end messages directly. That skips the real timing, leaves the reward panel open, and never exercises the app going to the background and coming back. The example should play the chest through as a player would. It should close the panel with a tap, show that the panel closed, and report which analytics events a pause and resume produces.

Today the example calls game.PlayBoxReward right after ShopView.OnClickBuyBox. That helper sends OpenAnimEnd to ContentObj, then loops PlayAnimMiddle/PlayAnimEnd on CellObj until BtnObj turns active, all in a single frame. It bypasses the animators, so the chest never lives through frames the way it does in the game. Nothing then closes the panel, and the run never touches the pause path. Because the harness is gaining clip-event delivery keyed by script (BoxRewardOpen, BoxRewardCell), I can simply run a few seconds with game.Run(3) and let the open and fly-in events arrive on schedule. That is more honest than keeping a shortcut that fakes them.

After the reward plays, I press and release at a screen point to dismiss it, then print ContentObj.activeSelf. The tests assert it is false there. For the background step I note game.Events.Count, call PauseAndResume, and print only the events that came after, so earlier tracking doesn't clutter the line. A test should pin down the three active DownCells after running and that the panel closes on tap.